The VFD keypad view model file imports many namespaces it does not use, including communication, monitor, signal processing, payload, IO and variable namespaces. This clutter hides its real dependencies and risks name clashes while shared types are renamed. It should import only what it needs, with no change in behaviour.

The keypad view model in PelreLin.DranoVel.Vfd.Function.Keypad imports Product.Modules.Function.ViewModelBinding, Product.Definition, Communication.CommProcess, Function.Monitor, SignalProcessing, Payloads, Function.IO and Variables, alongside Layouts and Product.Function. Across the solution, enum members are being renamed, such as ResultStatus.Normal to None and LoadState.Begin to LoadBegin. Elsewhere, the communication ResultStatus is being spelled out in full. A file that pulls in many namespaces is more likely to hit an ambiguous short name, and it makes the real dependencies hard to see. So I keep System, System.Linq, Product.Modules.Layouts and Product.Function, and drop the rest. I am not adding aliases or full names here, because probably nothing in this file needs the removed namespaces.

Before removing each import, I still need to confirm that no type or extension method in this file resolves through it. Extension methods are the easy case to miss, because they leave no visible type name behind. The check is that the project builds with no new errors and the keypad screen behaves as before. No test can show a difference, because the compiled code should stay the same.